Helper code in RFCommon halts execution at unconditional Debugger.Break calls. Outside a debugger this can stop the process instead of returning. The Excel import's error path also throws when no GM model exists, when it should just return null. Both should behave quietly in tests and headless use, and break only when a debugger is attached.

The encoding conversion routine calls Debugger.Break three times on its normal path, with no check at all. Under a debugger that is a harmless pause. Without one, the runtime may try to launch a debugger or stop the process, so callers in tests or production never get the converted string back. The catch block of the Excel-to-DataTable conversion calls GM.gm.OnToast directly. When GM.gm is null, which is the case in tests or before the app sets it up, the handler throws a NullReferenceException. The caller then gets that instead of the intended null. I could delete the Break calls outright, but someone probably relies on them while stepping through this code, so I'll guard each with Debugger.IsAttached. That keeps the same behaviour in debug sessions and makes them no-ops otherwise. For the toast I'll use a null-conditional call so the alert is simply skipped when there is no model.

The same unguarded Break probably exists elsewhere, in RF_CORE_MANAGEMENT's tag handling, and should get the same guard. A test should set GM.gm to null, feed a nonexistent path to ToExcelToDataTableByEPPlus, and assert that it returns null without throwing.